The battle display has no test coverage. Nothing checks that a battle played through the battle player actually drives each fighter's troop actor to the animation its instructions call for: running on a move, attack on a cast, dead on a death, and idle for a troop that is only being hit. A test is wanted that plays a small scripted two-troop battle headlessly and checks the animations. The existing test fixture also starts the app against a single shared temporary folder and never tidies up after it, so a second app-starting test would collide with the first.

Right now the one test that boots the app points EngineHost.Configure at a fixed persistent folder under the temp directory, sets App.EventMgr and calls App.Init. Nothing is undone afterward. That works while it is the only test doing so. A second test that needs a running app, which the battle test does, would reuse the same folder and inherit whatever the first left open.

Two things break with a shared setup. First, App.Init opens dump pipes that stay open under the same names until the app quits. Second, each start writes its log under a name based on the current second, so two starts within the same second in one folder would clash. Running the full quit path is not possible without a whole game. So I'll make the fixture disposable and have Dispose call only the last step of the quit, the private static App.CloseDumpers, by reflection. It will then delete the folder. Calling it by reflection keeps the production class unchanged. I'll move the boot sequence into a StartApp helper that gives each start its own GUID-named folder and records it in mAppDir, and the march-line test will use it too. Dispose will do nothing when no app was started, so tests that never boot still work.

For the battle test itself, the troop shells normally come from prefabs. Instead I'll build each one by hand, with the child hierarchy the actor probably looks for: role_root, effect_root holding an on_hit object with an Animator, and a shadow. The role will carry a TroopActorRoleInfo whose body has a SpriteRenderer and an Animator. I'll add an ActorTroop and recycle the shell into App.GameObjectPool under BattleConfig.GetActorShellResName("infantry", true). I'll park two shells, one for each side, so the pool can serve both fighters. If the actor walks different child names, that needs a look against ActorTroop.

BattleViewNew has to exist as Instance. I'll create it on an inactive GameObject so its lifecycle methods don't run. I'll give it a StandardRotate and set WatchType to OFFLINE by reflection, because that is what BattleViewNew.Init records for the tutorial's battle, and the setter probably isn't public.

The input will be two infantry fighters, id 0 attacking and id 10 defending, each with life 100 and placed by id along x. Three instructions drive the battle: a move at tick 5, a skill cast from 0 at 10 at tick 10, and 10's death at tick 20. I'll feed it through SetFTEInput, call Init, attach displays from SquadCreater.CreateFighterDisplay for every fighter, and Play. PlayTo will alternate EngineHost.RunFrame and player.OnUpdate until CurrentTick reaches the target. It is capped at 2000 frames so a stalled player fails the assertion instead of hanging the run.

The assertions will check the actor's CurAnimation just past each instruction. At tick 6 the attacker is running. At tick 11 the attacker is attacking and the defender is still idle, since being targeted alone shouldn't change its animation. At tick 21 the defender is dead. Checking one tick after each instruction leaves room for the instruction to have been applied without depending on exact frame timing.